The tool strip class in the Selsanix namespace is full of redundant casts: nulls cast to their own field types, `this` cast to `Control` when passed to the tooltip, and an awkward `(object)(x as ComboBox) != null` test. They make the tooltip and control-placement code harder to read and maintain. Remove them so the code reads naturally and behaves exactly as it does today.

The constructor assigns `(ToolStripItem) null` to `hoveredItem` and `(ToolTip) null` to `toolTip`. The tooltip setup and hover handling call `SetToolTip((Control) this, ...)` in three places. `PlaceControl` checks for a combo box with `(object)(aControl as ComboBox) != null` before setting its `ItemHeight` from `this.Font.Height + 1`. None of these casts changes meaning. The field types already tell the compiler what null is. The class derives from a tool strip, so `this` converts to `Control` implicitly. The odd object cast only forces a reference comparison against null. I'll drop the casts on the nulls and on `this`, and replace the null check with `aControl is ComboBox`, which says what is meant.

I'm keeping the `(aControl as ComboBox).ItemHeight` assignment as it is, not rewriting it with a pattern variable. A pattern variable would also be fine, but keeping the current form keeps this a pure readability change. Behavior has to match exactly: a null `aControl` still fails the check, and non-combo controls still skip the height change. Other files in the project probably carry the same kind of casts and get the same treatment, but each needs its own look. For tests, I'd confirm that hovering buttons, drop-down buttons, split buttons and labels still shows their `ToolTipText`, that other items clear it, and that a placed combo box still gets its adjusted item height.